The settings page lets people change many options: backup handling for cut pictures, break lines and theme colours, long-image width, the second tab, selection history, curve splitting, rounded corners, the custom tab, internet and update options, and sketch cleanup. But it has no working way to keep those changes. The save button only shows a "功能未写" notice. I want a "save and exit" action that writes every value shown on the page back into the stored settings, saves them and closes the page, so the user's choices last beyond the current window.

Right now the page reads the stored settings into its controls, and the checkbox handlers such as cbShowTab2_CheckedChanged react to some of them. Nothing copies the whole form back into setting and calls Save. btnSave_Click is still a stub that only shows a message box. That is the gap, so I'll add an OK handler that collects every control, calls setting.Save() and then closes the form. I'll leave the save stub alone for now rather than guess whether "save" should stay open.

Most of the mapping is direct: checkboxes go to booleans, and the NumericUpDown values are cast to int, except the round-corner radius, which becomes a double. The radio groups need care because the settings store them as ints of BackupOption. For break lines, Keep maps to Show, Hide to Hide, and anything else to Delete. The theme colour group is two-way, Keep to Show and otherwise Delete. The cut-picture group only has Hide and Delete, so I only assign when one of those is checked; if neither is checked, the previous value stays instead of being forced. I also need to confirm the designer wires the OK button's Click to this handler.

The Melvinia.Shapes and Melvinia.Comman usings probably aren't needed by this page any more, and other parts of the project are being reorganised, so I'll drop them and make sure the file still builds. A test should set each control to a non-default state, trigger OK, and check that each setting field holds the matching value. It should cover each radio mapping, including the cut-picture case where neither option is checked. It should also confirm that Save runs and the form closes.